On a machine whose firmware provides no SMBIOS table, the computer model never finishes starting up: the SMBIOS worker fails and the model never reports itself ready, so the plug-in waits forever. Separately, reading Sensors adds extra steps to the startup count, so readiness can fire too early or be skipped entirely. Startup should complete on every machine. SMBIOS should simply be marked unavailable when the table cannot be read. Sensor initialisation should have no effect on when the computer counts as ready. This matters because readiness gates everything else the plug-in shows.

Right now the SMBIOS worker builds a WmiSmbios, adds IsReady.SMBIOS, and then bumps InitReadyCount under readyCountLock. When the firmware has no SMBIOS table, that constructor probably throws a ManagementException. The exception skips the count step, so InitReadyCount never reaches initThreadCount and the ready state never arrives. I will put the construction and the flag in a try block, catch System.Management.ManagementException, log it with logger.Error, and leave the count increment outside the try so it runs either way. On such a machine smbios stays null and the SMBIOS flag stays unset. That is an honest signal. I catch only ManagementException and not every exception, so genuine bugs still surface. Anything that reads smbios still needs a look, to be sure it tolerates null.

initSensors is not one of the nine counted workers, yet its finally block adds one to InitReadyCount. It runs on whichever thread first reads Sensors, and again on every later read while sensors stays null. That is why the count can hit the target before all the real workers finish, or jump past it so an exact match never happens. The clean fix is to stop initSensors from touching the count at all. The finally block still adds IsReady.SENSOR on every path. The comments in initSensors and in the Sensors getter have to stop describing count steps.

The ready-event handler switches on e.IsReady. The event argument probably exposes the value as Type now, so the switch has to follow that name. I also drop the using for Alririo.Empowering.eSettings.Providers. WmiSmbios is probably reached through the Model.Providers namespace already imported, and the build will confirm it.

A test should wait for IsReady.Computer with a bounded poll and assert that it arrives. It should check that every per-part flag is present. It should also check that the SMBIOS flag is set exactly when the machine's DMI table exists and is non-empty, so machines with and without a table are both covered.